In screening mode, scanner units that have no calibration memory of their own cannot load their calibration, because it is always fetched from the service by serial. They should still get the calibration they were last given, so screening works without the service.

Right now LoadCalibration always calls Global.API.GetCalibration(serial), wrapped in Task.Run and blocked on. In screening mode that call is unavailable or undesirable, so the lookup fails or finds nothing. The method then returns false, and the unit has no calibration. The fix is to remember the last calibration that was fetched successfully. Each time the online fetch returns a non-null CalibrationDto, I serialize it with System.Text.Json and store it through DBSQLite.SetSetting under a key built from the serial. When Global.Screening is set, I read that setting back and deserialize it. I use the settings store instead of a new table or file because it already persists per-key strings and needs no schema change.

On a cache miss the default "null" deserializes to null, so the existing not-found path still returns false. A corrupt stored value throws, which should land in the existing catch block; that block's handling still needs a look. A test should fetch once online and then load successfully in screening mode, and a serial that was never cached should still give false.